The host can build the title scene but not the home scene, so a login that ends in HomeScene has nothing to set up. The title scene also lacks the version check, so network tests that log in, hit an app or database version mismatch, or return to the title cannot run headless.

Right now Register maps only "TitleScene" to a setup. Title adds the Initializer with BaseInitializer and the title buttons. After a tap the game loads HomeScene, and the engine has no setup for it, so the BaseInitializer that the scene probably relies on never exists there. I'll register "HomeScene" with a small Home setup that adds just the Initializer. Building out the whole home UI would be more than the login and network-error tests need. Title also gets a VersionCheck object, because the version-mismatch flow probably runs through it.

Version and error dialogs send the player back to TitleScene, and VersionCheck may outlive the scene load. So I'll add it only when GameObject.Find("VersionCheck") returns null, which keeps a second copy from appearing on reload. The tests should check that login lands in HomeScene, that a newer server version shows the update dialog and stays on the title, and that a 500 error or a database change returns to TitleScene cleanly.